The platform driver's connection setup works, but its variable names no longer match what the values are. The field read from "IPAddressKey" now holds the account username, "LocalAPIKeyKey" holds the password, and the advanced-setup text is a list of addresses. The code still calls these host, ip, localKey and hostInfo, and it spells "advacned". That misleads anyone changing the login flow. Please tidy the names so they describe what they hold. Stored configuration keys, the saved "Initialized" format and runtime behaviour must stay exactly as they are.

Right now, on the initial apply or on "Connect To Fireplace", the configuration handler reads three items: "IPAddressKey", "LocalAPIKeyKey" and "AdvancedSetupKey". When mocking is on it also reads "MockUrlKey". It joins them into a tab-and-comma string and compares that with prevConfig. If they differ, it calls addNewDevice. That method records prevHost, sets the cloud URL, splits the advanced text on commas, semicolons and spaces, and passes everything to fireplaceIO.Link along with the result of pullInit. Saved later writes prevHost, a newline and the incoming value under "Initialized". pullInit checks the first line of that stored item against the identifier it is given, ignoring case.

The values flowing through this path are credentials and an address list, not a host and an API key. Every local name says otherwise. The prevHost field, the ip parameters of pullInit and addNewDevice, and the hostInfo parameter all really carry the username or the advanced address text. The Saved parameter is also called ip, though it carries whatever state fireplaceIO hands back. The misspelled "advacned" and a device cast named info add to the confusion. So this is a rename, with no change to behaviour.

I will rename prevHost to prevUsername. The locals become username, password, advanced and config, and the parameters follow the same names. Saved takes a state, and the cast in the paired-device branch becomes fireplace. The configuration key strings stay untouched, "IPAddressKey" and "LocalAPIKeyKey" included, even though their names are now misleading. Changing them would orphan values users have already entered, and other code probably depends on them, so that would need its own migration. The on-disk layout of "Initialized", the username, a newline, then the state, stays the same. So does the order of fields in the prevConfig string, so an existing saved comparison still matches.

Two small simplifications come along. addStepForIO assigns the new CPLLCIO straight to ioKeys instead of going through a fireplaceKeys local that was never used again. In addNewDevice, the identity query over the split result goes away and the split array is passed directly as the IEnumerable. The only difference is that the sequence is now built right away rather than lazily. Split has already run either way, and the contents and order are the same. If Link enumerates more than once, an array is at least as good. The console message keeps its format and only its interpolated names change.

There are edge cases to keep in mind. pullInit still returns empty when there is no newline, when the newline is at position zero, or when the first line differs from the username ignoring case. Saving an empty username would still produce a leading newline, which pullInit then rejects, exactly as before. The password is still not written to the console message, and I want to keep it that way.

A test should confirm that Link receives the trimmed username, the untrimmed password, and the addresses split on all three separators with empty entries dropped. Saved should write the previous username, a newline and the state. pullInit should return empty when the stored username differs and the stored remainder when it matches in a different case. A second apply with unchanged configuration should not call Link again.